The focal-point radial gradient fill has a lot of visual noise in its hottest code. Every place that computes the gradient color index casts `ct` to double twice before squaring it, even though this arithmetic already runs in double. That expression is repeated across every fill branch: repeating and clamped, full and partial opacity, span pixels and cell pixels, uniform and per-color alpha. The redundant casts make the lines harder to read and imply a type conversion that does not happen. I want the expression simplified everywhere, with the rendered output exactly as it is now.

The rasterizer computes the gradient color index for a focal-point radial gradient with one expression. It takes `x0 * dcx + ty`, adds the square root of the absolute value of `rx2 * (x0 * x0 + cy2)` minus `ct` squared, scales the sum by `k1` and truncates it to int. After each pixel, `x0` advances by one and `ct` by `dcy`. The same expression is pasted into every branch. Repeating branches mask the index with `& 511` into the color table. Clamped branches map negatives to 0 and anything above 254 to entry 255. Each of those splits into full-opacity and partial-opacity loops, and there are separate single-cell computations for the first pixel and for the per-color-alpha paths. In every copy, the square is written as `(double)ct * (double)ct`.

Those casts only mean something if `ct` is not already a double. The other terms, and the `Math.Sqrt`/`Math.Abs` calls, suggest the surrounding arithmetic is double. `ct` is initialised as `x0 * dcy - k`, so it is probably declared double too. I still need to open its declaration and confirm that before touching anything. If `ct` turns out to be float, dropping the cast would square in single precision and move gradient boundaries. If it is an integer, the product could overflow. Either case would make this a behaviour change rather than a cleanup. If it is double, the casts are no-ops and only obscure the formula.

The duplication in the code invites a bigger refactor, such as pulling the index computation into one helper, or collapsing the branches. I am not doing that here. These are per-pixel inner loops, and the branches exist so each loop stays tight. Any change to call structure or branching needs its own measurement and review. I also won't change the type of `ct` or reorder the arithmetic. The goal is the same floating-point operations in the same order, just without the redundant conversion. Two copies carry an extra pair of parentheses around the sum. They change nothing, so I leave them alone to keep the edit minimal.

Nothing else in the formula changes. `Math.Abs` still guards against a negative discriminant when the focal point sits off-centre, the `(int)` truncation toward zero still happens before masking or clamping, and the `& 511` wrap and the 0/255 clamp stay as they are. Opacity handling, the `accy` clamp to 255, and the `currentOpacity` products with per-pixel alpha are untouched.

The edit has to reach every occurrence, or the file ends up half-cleaned. That means each span loop and each single-cell computation, in both the repeating and clamped variants and in the uniform and per-color-alpha paths. Afterwards I'll search the file for any remaining `(double)ct` to be sure none is missed. Other gradient rasterizers in the project probably carry the same pattern, and they're worth a look later, but this change stays within this file.

A test should pin down byte-identical output. It should render focal radial gradients in both repeating and clamped modes, with full and partial coverage and with colors that carry their own alpha, and compare the pixel buffers against a reference captured before the change. The cases should include a focal point well away from the centre, so the discriminant goes negative and `Math.Abs` matters. They should also include large canvases, where `ct` grows big enough that any precision difference would shift an index. Spans that begin on a partial cell should be covered, so the single-cell paths are exercised too.